The update check, the setup download and the internet connectivity check all go to fixed remote addresses compiled into the service. That makes them impossible to exercise in tests without real network access, so there is no coverage for the decisions they make. I want these addresses to be overridable at run time, with the current production addresses kept as defaults when nothing is set. Then tests can point the service at a local listener and confirm when an update is downloaded and when the machine counts as online.

Today `AppUpdate` holds `CHECK_URL` and `SETUP_URL` as `const` strings pointing at production hosts, and `CheckInternetConnectionTool` does the same with its own `CHECK_URL`. Both expose a static `Run()`. A test has no way to redirect them, so the test class can only cover `Webservice` against its local listener. That listener answers every request with a chosen status and body and records each request as "url body".

I'll turn each constant into a `static readonly` field that reads an environment variable (`UPDATE_CHECK_URL`, `SETUP_URL`, `INTERNET_CHECK_URL`) and falls back to the existing address when it is unset. Passing URLs into `Run()` or adding constructors would change every caller of these static entry points. An environment override leaves production behaviour and call sites alone. The catch is that static readonly fields are read once, when the type initializes. So the test setup has to set the variables before either class is first touched, and it sets them right after it picks the free port for `Server`. I still need to check that `Server` is fixed once for the whole run. If each test instance picked a new port, the cached URLs would point at a stale address.

The tests should pin down the following. The internet check requests `/check-internet` and returns true only on a 200 with body "OK". It returns false for any other body or for a 500. The update check requests `/v1/support-app.txt?current=2.0.0`. It returns false, and leaves no file at `FileHelper.SetupPath()`, when the server answers "OK" or returns an error. When the server answers another version, it fetches `/SupportSetup.exe`, writes that body to the setup path and returns true. The test deletes any existing setup file first, so the absence check means something.